In the lobby, the equipped character stays on screen while a panel such as the store, inventory or battle records is open. It also does not show a newly equipped look once the panel closes. The character should hide whenever a panel is open and come back when it closes, whether it is closed from the lobby or by the panel's own Close button. On return it should show whatever is equipped now. The lobby must look right after shopping or changing equipment.

Today the lobby scene builder sets `hud.LobbyContents` to the main menu. The character's `DecorationScript` sits on `hudGo` itself, with the "Character" sprite as its target. Because the script lives on the always-active HUD object, it never gets disabled and re-enabled. Nothing makes it read the equipment again after a panel closes. The other half of the change makes `OpenPanelButton.Open` call `MjHUD.inLobby(panel == null)`, and its `Update` treats a panel that was deactivated by its own buttons as closed. With that in place, whatever is in `LobbyContents` is what hides while a panel is open. Leaving the menu there would hide the menu rather than the character, so the menu is the wrong thing to hide.

I will create the character sprite first and put the `DecorationScript` on the sprite's own GameObject, then make that GameObject the only entry in `LobbyContents`. Hiding the character then also disables its decoration script. Showing it again should make the script pick up the current equipment. That probably relies on the script refreshing in `OnEnable`, which I still need to confirm. The later code fetches the sprite with `hudGo.GetComponent<DecorationScript>().Get("sprite")`, which would fail once the component moves, because `hudGo` would no longer have a `DecorationScript`. It has to use the local `character` variable instead, both for assigning the atlas and for the `RandomChageCharacter` button.

Some cases need care. A panel closed by its own Close button goes through `SetActive(false)`, and is only noticed on the next `Update`. That works only if some `OpenPanelButton` is active, which is probably true since they sit on the menu. A test should check three things. Opening the records panel deactivates the character. Closing it with its Close button reactivates the character and shows the currently equipped sprite. The random-character button still changes the same sprite, with the atlas set.